The ruler-drawing method AddLine keeps a counter that is incremented every time a label is placed but is never read anywhere. It adds noise and probably a compiler warning. The dead variable should go, and the drawn ticks and labels must stay exactly as they are.

In AddLine, a local integer j is declared at the top of the method. It is incremented in two branches: the vertical one, right after a label TextBlock is added with Canvas.Top set to i-15 and Canvas.Left set to 10.5, and the horizontal one, after a label with a fixed top of 15.5. Nothing ever reads j. It does not position the labels, choose their text, or limit the loop. It looks like leftover label-index bookkeeping. Unused state like this misleads anyone reading the method into thinking label placement depends on a running count.

The fix is to delete the declaration and both increments. One increment sits after a blank line, so that spacing goes too. Nothing else in the method changes: the Clear call, the i % 50 branches and the SetValue calls stay the same. Because j has no observable effect, a test should only confirm that the LayoutRoot children, meaning their count and their positions, match the current output for both orientations.